Renaming a layer cannot be recorded as an undo step. The layer-name-change action can undo and redo, but nothing builds it from a layer index and the new name. It should be possible to create it from those, with the current name kept as the old one, so renames show up in undo history.

Action_LayerNameChanged already has m_OldName and m_NewName as NativeWideString pointers, plus UndoSetControlValue, which pushes a name back into the layer-name TextBox. Nothing sets up those fields or m_LayerIndex, so a rename has no step of its own. I'll add a constructor taking the UndoRedoManager, the layer index and the new name. It reads the layer's present name from Manager.Scene through _Utils.LayerName and stores both strings as native wide strings made with _Utils.NewWideString. It fills the action name from the string table under the class name, matching Action_LayerPositionChanged and Action_NumericParamChanged. The old name has to be captured in the constructor, before the scene is renamed.

Callers should build the action before applying the new name. Otherwise old and new come out the same. I still need to check the call site in the main form for that order. A test should rename a layer, undo, and confirm both the scene and the TextBox show the earlier name again. Redo should bring the new name back.